Uploaded .xlsx reports and budget form assignment files are sometimes saved with missing data. A single stream read is not guaranteed to return every byte of the upload. Files should be stored complete, up to their declared length, so that saved attachments are not corrupt.

Both upload paths, the .xlsx report branch and the allowed-file-type budget form assignment branch, allocate a buffer of file.ContentLength and then make one call to file.InputStream.Read. They ignore its return value. Stream.Read may return fewer bytes than requested, so the tail of the buffer can stay zeroed. That array then goes on to ReportUploadContext or into BudgetFormAssignmentFileModel, silently truncated. The existing comment even admits the bytes are "whatever this one call returns".

I could write a loop that calls Read until the count is reached or it returns zero. Wrapping the stream in a BinaryReader and calling ReadBytes(file.ContentLength) does the same thing in one line. It keeps reading until it has that many bytes or the stream ends, and if the stream ends early it returns a shorter array rather than a zero-padded one. I won't dispose the BinaryReader, because that would close the request's InputStream. A test should feed a stream that returns data in small chunks and check that the stored bytes match the full input in both paths.